In the shop NPC movement script, the three walking routines (leaving the shop, walking the path of positions, and walking the leave path) each build a point to face and move toward, but the local is called just "vector". The name says nothing about its role, so it is hard to tell the facing point from the movement destination when reading or debugging the walking code. I want the purpose of that point clear from its name, with no change to how guests move, turn or get removed.

In GoOut, the local is a fixed point (50, 2, 31). GoOut uses it for everything: it is the LookAt point, the MoveTowards destination, and the point checked by the 0.2f distance test. In the routine that walks through positions[index], and in the leave branch that walks LeavePositions[Leaveindex], the local is built from the waypoint's x and z with the guest's own y. The existing comment says this keeps LookAt horizontal. In those two routines the local is only the facing point. MoveTowards and Distance use the raw waypoint. The name "vector" hides this split, so it is easy to think the guest moves to the flattened point.

I'll rename each of these locals to "target". That describes what the point is for without suggesting more than it does. A longer name like "lookTarget" would be wrong in GoOut, where the same point is also the destination, so one short name for all three keeps things consistent. I won't route MoveTowards through the flattened point in the waypoint routines. That would change where guests end up and how the distance test behaves, which is a behaviour change and not a rename. This matches the clean-up going on in the other scripts, where locals like vector3 and num2 get names that say what they hold.

Each rename is inside a single method scope. I need to check that no field or other local in those methods is already called "target", so nothing gets shadowed. There is no logic to test beyond confirming that it compiles and that, in play, guests still turn, walk their paths, reach each point within 0.2f and are removed at the exit as before.